The local in GetMemoryCards is named memType, but it collects MemoryInfo entries for every device card found, not a type. The misleading name slows readers down. The method should read clearly and keep exactly the same behaviour.

GetMemoryCards builds a Collection<MemoryInfo> called memType. When the manager is connected, it adds one MemoryInfo per card, built from fi.FileName and the free bytes that GetFreeSpace reports, tagged MemoryTypes.DeviceCard. Then it returns the collection. The name memType suggests a single enum value, much like MemoryTypes, when it is really the list of cards. I plan to call it memoryCards to match the method name. The same kind of cleanup is happening elsewhere, replacing names like w and list1 with descriptive ones.

This is a pure rename of a local variable that never escapes the method, so the declaration, the Add call and the return statement all change together. Callers see the same return type. No behaviour changes: the empty collection is still returned when not connected. I am leaving the odd indentation of the return line alone so the change stays a rename only. Existing tests of GetMemoryCards, if any, should keep passing unchanged. I'll build to confirm nothing else referenced the old name.